A dead hero can still act: pressing action opens objects or swings a melee attack that damages enemies. Reviving the hero also leaves level objects such as a fallen trap stone where they ended up. After death the hero should do nothing, and reviving should restore those saved objects.

Right now `PlayerController.action()` walks `colide.collidedObject` and opens the first touched OpenObject, or starts a melee attack if there is none. It never checks whether the hero is dead, so a corpse can still hit a nearby slime. I'll return early when `isDead()` is true. The alternative is to guard the attack animation or the damage code instead, but that would still let a dead hero open things, so the check belongs at the top. `reLive()` already sets full health, calls `motor.Revive()` and moves the hero to the checkpoint or `startPosition`. Level state is never touched, so a trap stone that has fallen stays fallen.

I'll call `restart()` on every `SaveStateObject` found with `FindObjectsOfType`, and do it before repositioning the hero. That covers whatever the scene marks as saved without listing objects by hand. The level setup should probably put `SaveStateObject` on the stone itself rather than on a box. A test should kill the hero next to an enemy, send action, and check that no attack starts and the enemy's health is unchanged.